The event-processing handler that decides whether an employee's queued eSocial event may be processed still uses the old names for event types, queue statuses, communicator statuses and operation types. The enums have moved to new names across the project, so this file no longer builds and holds up the whole eSocial queue. It should use the current names while keeping its rules exactly as they are. That covers exclusions always passing, the admission prerequisite check, pending-exclusion detection and the termination prerequisites. Queue processing must keep deciding the same way it does now.

The handler runs a set of checks before a queued event is allowed through. An S-3000 exclusion returns true at once. For other events it builds a `ChaveFuncionario` and looks for a sent S-2200. If no accepted one is found it tries S-2300, then S-2400. In each case it asks `apiComunicador` about only the newest sent entry, relying on the DAO ordering and `Last()`. Pending exclusions are counted when their status is waiting, scheduled or failed. The termination prerequisite skips S-2299 and S-2399 themselves, then blocks on any pending, processing, failed or scheduled event. It also blocks when the sent S-2205, S-2206, S-2306, S-2230 or S-2231 is missing a successful communicator status, or when that status comes back null. Operation detection defaults to inclusion.

All of these rules refer to enum members that no longer exist under those names. `EnumEvento` uses `S3000`, `S2299` and so on, not the `tms` prefix. The queue status enum now has `EnvioConcluido`, `ProcessamentoPendente`, `EventoAgendado` and `Falha`. The communicator's success value is `CORRETO`. The inclusion member of `EnumOperacaoEvento` is `Inclusao`, so the misspelled `Incliusao` is gone. The other operation classes, for S-2400, S-2205 and S-1005, are moving to the same names, which confirms that the enums were renamed and not extended. The cause is purely a name mismatch; the logic is not wrong.

One option is to add the old names back to the enums as aliases so this file keeps compiling. I won't do that. The rest of the project is converging on the new names, and a second name for each value would let old and new spellings drift apart again. Instead I'm mapping each reference in this handler to its new member and leaving the control flow alone. That means the same early return for exclusions and the same order of S-2200, then S-2300, then S-2400 fallbacks, each entered only while `possuiS2200` is still false. It also means the same null guards on `statusNoComunicador`, and the same `Any` over the pending, processing, failed and scheduled flags.

The mapping is where the risk sits, because a wrong pairing compiles fine but changes behaviour. Sent becomes `EnvioConcluido`. Processing success becomes `CORRETO`. Waiting becomes `ProcessamentoPendente`, scheduled becomes `EventoAgendado` and in-failure becomes `Falha`. The pending-exclusion check must still leave out sent and ignored exclusions, as its comment says. I need to confirm the new status enum has no additional member that would now also count as pending. The S-2205 operations class maps a different old status to `ProcessamentoPendente`, so I should also check that no two old values were merged in a way that changes what this handler counts.

The "Validação" blocks take `FirstOrDefault` of the sent event. The admission checks take `Last()`. That difference exists today and I'm keeping it as it is. The other files that still reference the old names need the same treatment before the solution builds. Those include callers of `ObterEventoPorChave` and anything else that compares against these enums, and they still need a look.

Tests should pin down the following. An S-3000 passes without any lookup. An employee whose newest sent S-2200 is reported `CORRETO` passes. An employee whose newest is rejected fails, even if an older sent one was accepted. When the S-2200 check fails, a `CORRETO` S-2300 or S-2400 is enough. Pending exclusions count `ProcessamentoPendente`, `EventoAgendado` and `Falha` and ignore `EnvioConcluido`. A termination is blocked by a sent S-2205 that comes back null or not `CORRETO`. Operation detection still falls back to `Inclusao`.